The UI tests that need a signer's certificate install it into a Mono profile redirected per test through XDG_CONFIG_HOME. Code running inside the test process probably does not look there, so the signing tests cannot reliably find the certificate. Every test that asks for a signer also pays for a new 2048-bit key and a certmgr run. I want the signer installed once per test run, the way a real signer installs one: the key in the user's personal store and its root trusted. Both must be removed again when the run ends, so the user's stores are left clean.

Today `Signer.Install(folder)` builds a self-signed RSA certificate with BouncyCastle and writes it as a .pfx and a .cer into a folder the caller supplies. It then runs certmgr twice, `-add -c -p haslo My` for the pfx and `-add -c Trust` for the cer, and copies XDG_CONFIG_HOME into certmgr's environment. `EditorTest` redirects XDG_CONFIG_HOME to a fresh folder for each test, so the certificate ends up in a throwaway Mono profile. The trouble is probably that Mono's `X509Store` settles on the profile path once per process. The editor code called in-process, such as the Word add-in API that signs PDFs, then reads some other profile than the one certmgr wrote to.

Instead of fighting that path resolution, I'll stop redirecting XDG_CONFIG_HOME at all. That means removing it from `m_Variables` and from the environment certmgr gets, and letting the certificate go into the real current-user stores. Because that touches the user's own stores, it should happen once per run and be undone afterwards. `EditorTest` will hold the certificate in a static `Lazy` over a parameterless `Signer.Install`. `Install` will make its own temp folder for the pfx and cer, and register a `ProcessExit` handler that opens My and Root for CurrentUser read-write and removes the certificate. I'm assuming certmgr's "Trust" maps to the Root store; that needs a look. The `Lazy` runs during whichever test first needs the signer. `Path.GetTempPath` may then resolve to that test's redirected TMPDIR, which only holds the scratch files, so that is acceptable. If the process is killed, `ProcessExit` does not run and the certificates stay behind.

A test should pin down that a signature made through the add-in API uses this certificate, and that asking for the signer twice in one run gives back the same certificate.